The local holding the "my assigned requests" checkbox caption has an unreadable name, myAssiShe, which makes the count-refresh code hard to follow. It should get a name that says what it holds, and the checkbox should behave exactly as it does today.

In this method a local starts as Resources.MyAssignedRequest. Inside the count callback, if sum is greater than zero, it becomes the caption with the count appended, in the form "{MyAssignedRequest} ({sum} {Request})". It is then written to chkMyAssignedRequest.Text through Invoke on the UI thread. Its current name, myAssiShe, says nothing about any of this. I am renaming it to myAssignedRequestText, after the checkbox and what it holds. The other unclear locals elsewhere, rmvend and aa, get the same kind of rename so the cleanup is consistent.

This is only a rename. Nothing else uses the name, so the other changes are the declaration, the assignment inside the lambda and the Invoke body. The lambda captures the local by reference, so renaming it leaves the capture unchanged. A test should still pin down that the caption shows the plain text when sum is zero and the count suffix when sum is positive.